The routine that sets a WebDAV drive label under MountPoints2 never recognises a label that is already set. It reports a change and rewrites the value every time, even when the stored label already matches. It should compare against the label actually stored for that mount point, and return true only when it really writes a new value. These registry helpers also open keys and never close them, so handles pile up in a long-running process. Every key they open should be released when they finish.

In the label-setting loop, when a subkey name contains "@SSL#DavWWWRoot", the code reads the current label with rkey.OpenSubKey(@"SOFTWARE\WELTERIA Cloud\CloudDriveMapper")?.GetValue("_LabelFromReg"). rkey is the key whose subkeys are enumerated, so that path is relative to the wrong place and probably never exists. label then comes back null and never equals driveLabel. The code always writes, and changed is always true, which contradicts the comment saying an existing label leaves changed false. The write itself goes to rkey.OpenSubKey(subKeyname, true), which is the correct key.

The fix is to open the mount-point subkey once, writable. I read _LabelFromReg from that key, write to it only when the value differs, and close it. Opening it once means the read and the write target the same key, and only one handle needs releasing. I close it explicitly after the if rather than wrapping the whole branch in a using block. In the label-removal function the subkey is used for a single DeleteValue call, so a one-line using block fits there. Each of the four functions also needs rkey.Close() before it returns. This matches the handle cleanup going into the other registry readers in the project. Like the old code, mountKey is dereferenced without a null check, so I'm not changing behaviour if the open fails.

A test should set a label on a fake mount point and expect true. Setting the same label again should return false and leave the value untouched. Setting a different label should return true. After the removal routine runs, the value should be gone, and a key without the value should be skipped without error.